Calling Ads.instance.start a second time appears to initialise ads again. Listeners then see extra load events: the banner may load more than once, and a delayed interstitial may fire its loaded event repeatedly. Repeated start calls should be harmless, with exactly one banner and one interstitial load per request.

At the moment the ads test calls Ads.instance.start once, and besides its log checks only asserts that the ADS_BANNER_LOADED and ADS_INTERSTITIAL_LOADED counters are above zero. A weak check like that would hide duplicates. I suspect start re-runs its setup each time it is called. That probably registers ad callbacks again or creates extra banner and interstitial objects, so one load is reported more than once. Making start idempotent, by returning early once it is initialised, looks more robust than requiring every caller to guard the call. A scene reload that calls start again is exactly the kind of case that should not double up. I still need to check how start wires its listeners.

The test should call start twice in a row. The admob init message should still appear. After showBanner(0), banners should be exactly 1. The test then resets interstitials to 0 and calls showInterstitialDelay(1). Nothing should be shown at 0.9 seconds. By 1.1 seconds the interstitial is shown, and interstitials should equal exactly 1.